In Coin's pickup handling, the local variable holding the computed coin sound pitch is misspelled "pith". That makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

When a coin is collected, the code reads the serial coin count from GameManager. It computes a pitch as SE_PITCH_DEFULT plus serialCount times SE_PITCH_ADD_VALUE, capped at SE_PITCH_MAX by Mathf.Min, and stores it in a local named "pith". That value goes to SEManager.PlaySE along with a delay of serialCount times SE_DELAY. The typo is purely cosmetic, but it sits right next to a comment that talks about pitch, so anyone reading or grepping for "pitch" misses it. I'm renaming the local to "pitch" at its declaration and at its single use.

The SE_PITCH_DEFULT constant is misspelled too. Renaming it would touch its declaration and possibly other references, so I'm leaving it out of this small local rename. Nothing else in the method changes, and no test is needed beyond confirming it compiles and the coin sound still plays at the same pitch.